When pushing selected users to an SBXPC device, an exception partway through the loop leaves the device disabled and the wait form still on screen. Also, the WebSocket upload loop keeps going after the device session disappears, and it hogs the UI thread while it runs. The device should always be re-enabled, the wait form dismissed on failure, and the upload should stop when the session is gone.

In the SBXPC branch the code calls EnableDevice with 0, walks the grid rows up to RowCount - 1, calls setDataSB for each row whose checkbox cell reads "TRUE", and only then calls EnableDevice with 1. If Cells[1].Value is null, int.Parse fails, or setDataSB throws, that re-enable call never runs, so the terminal stays locked. frmWait also stays visible. I'll wrap the loop so the re-enable sits in a finally block. In a catch I'll hide frmWait and rethrow, so the caller still sees the error. I prefer this to catching per row and continuing, because silently skipping bad rows would hide real failures.

In the WebSocket path, each iteration of the upload loop sends user data for the given id, and nothing checks whether the session still exists. After each iteration I'll check WebSocketLoader.GetSessionByID(id) and break if it returns null. Then I'll call Application.DoEvents and a short Thread.Sleep(50) so the form stays responsive and the device isn't flooded. After a break, the existing Sleep(2000) and enabledevice(id) still run, and enabledevice against a dead session probably needs a look. A test should check that EnableDevice(…,1) runs when setDataSB throws, and that the loop ends once the session is removed.